Two spots in the page's code-behind are harder to read than they need to be. The calibration grid columns use opaque locals named dgc0 and dgc1, and one method stores a constant true in a throwaway variable before returning it. Tidy these without changing behaviour.

When KalibDAkkS() is true, the code takes DataGrid.Columns[1] and Columns[2], casts each to DataGridTextColumn, and rebinds them to KalibMessValsInMmStrCR and KalibKorrValsInMmStrCR. The locals dgc0 and dgc1 say nothing about which column is which. I am renaming them ColMess and ColKorr to match the measured and corrected properties they bind to. The column indices, the casts and the binding paths stay exactly as they are. Elsewhere, a method hides CanvasEingabe, calls CtrlOkEnabled(), then sets bool b = true and returns b. I am replacing that with a direct return true.

Both edits are purely local. The renamed variables are scoped inside the if block, so nothing else references them and no other file needs touching. Since runtime behaviour does not change, no new test is needed. It is enough to check that the grid still shows the calibration values after this, and that the method still reports success.